Saved chart layouts break when they move between machines with different regional settings. The numeric gradient attributes (angle, center, gradient origin, radius) are written in whatever culture the writing process runs under. On a machine that uses a comma as the decimal separator, a value like 0.5 comes out as "0,5", and another machine may fail to read it back or may read it wrongly. Layout XML should be culture-independent, so a file saved anywhere loads the same everywhere.

In GetLayoutProperties the element gets its Type, then Angle, CenterX, CenterY, GradientOriginX, GradientOriginY, RadiusX and RadiusY. Each numeric value is written with a bare ToString() on a double, which formats using the current thread culture. The comment just above these calls already warns that a value written under one culture may not parse under another if ResourceLoader.GetDouble reads with different separators. I fix the writing side by formatting each double with CultureInfo.InvariantCulture, so the file always holds a period as the decimal separator and no group separators. That needs a System.Globalization using. Type is an enum name and does not depend on culture, so it stays as it is.

I also want to check how ResourceLoader.GetDouble parses. If it uses the current culture, invariant output could fail to parse, or be misread, on comma-decimal machines, and the reader needs invariant parsing too. If it already reads invariant, this change alone is enough. Files already saved in a comma culture will still have comma values, and whether they load depends on that reader. A test should set the thread culture to something like de-DE, save a layout with fractional values such as 0.5, and assert that the attributes read "0.5". It should then load the file under en-US and get the same values back.